The arrow, player and player-position records that go into the realtime database now come out under long, readable key names (OwnerId, Damage, HeroId, Rotation and so on). Everything that reads these records back, on other devices and in the rest of the game, probably still looks for the short one- and two-letter keys, so shots, joins and positions never sync. Every update also gets bigger. The JSON each record writes needs to go back to the short keys those readers expect. The call site that builds an arrow record also needs to compile against the current class name.

Three small classes, Projectile, playerAt and playerAtXyz, exist only to be passed to JsonUtility.ToJson. JsonUtility takes the JSON key from each public field's name. When those fields were given descriptive names, the wire format changed with them. Projectile writes OwnerId, X, Z, PosY, YLevel, Range, Damage, Speed, Push, ArrowIndex and Team. playerAt writes Name, HeroId and Team. playerAtXyz writes X, Z and Rotation. The code that parses these nodes most likely expects the compact keys, so I need to make the field names match the wire format again. Also, in playerFirebase.attacking the arrow record is still built with `new at(...)`. That needs to become `new Projectile(...)` or it won't compile.

I am choosing to rename the fields back to the short names instead of keeping the readable ones, because JsonUtility has no per-field key attribute. The alternative is hand-building the JSON strings, which would duplicate the clipping logic and add a place for mistakes. The mapping has to be exact. In Projectile, o is ownerId, x and z are the clipped coordinates, py is the clipped height, y is the int taken from _y, r is range, d is damage, s is the clipped speed, p is push, i is arrowIndex, and t is team. In playerAt, n is name, h is heroId, and t is team. In playerAtXyz, the rotation goes into y, not a field named after rotation, so that record carries x, z and y. Within Projectile, y and py are different fields with different types, so they don't collide. The constructors keep their parameters. The six-character clipping of x, z, py and s stays as it is, and so does its comment.

A test should serialize one instance of each class with JsonUtility.ToJson and pin down the exact key set and values. For example, an x of 12.345678 should come out as the string "12.345", while 3.5 stays whole. The rotation value should land under "y" in the player-position record. It is also worth checking that any readers parsing these records back through JsonUtility.FromJson or the database still line up.